The Ebx type definitions apply their metadata attributes with a global:: qualifier on every name: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. This clutters each declaration. The attribute usages should use plain names, and every argument value should stay exactly as it is.

Every type in the Sdk.Ebx namespace, and some in Sdk, carries attributes spelled with global::, for example global::EbxClassMetaAttribute and global::HashAttribute. The prefix adds noise to every declaration. It also differs from how the rest of the code probably names these attributes. For HeadAndFaceZones I drop the qualifier and leave the meta values, GUID and hash untouched. The same edit goes across the sibling enums and the component classes such as ScreenEffectComponent, so the set stays uniform.

The risk is name resolution. An unqualified name now resolves from the enclosing namespace outward. I need to check that no type named GuidAttribute or HashAttribute inside Sdk or Sdk.Ebx, or in a using directive, shadows the intended attribute. If the attributes live in the global namespace, outward lookup should still find them.

Nothing else about each type changes. That includes the note on FieldAccessType that its attributes must stay as written so the type resolves. A test should load types through reflection and confirm that each attribute still resolves to the same attribute type with identical GUID, hash and meta values.